The two button tests, one for the plain "Button" and one for "ButtonStd", each spell out the same press-and-release check line by line. The check is that a press squashes the button to a scale of 101, the release makes it wobble above 101, and exactly one click sound plays. Because the steps are copied, the two tests can drift apart, and they already have: the click assertion sits in a different place in each. I want that shared behaviour written once and used by both tests. What each test checks must stay the same, and they should read more clearly.

Right now TappedButtonWobblesClicksAndActs and StdButtonSquashesOnPressAndWobblesAndClicksOnRelease both find their button by name. Each sends MouseDown at a screen point, runs one frame, and asserts localScale.x equals 101 to three decimals. Then each sends MouseUp, runs two frames, asserts the scale is above 101, and asserts a single oneShot on the "_auto_AudioClick" AudioSource. The only things that differ are the name ("Button" vs "ButtonStd") and the position ((0, -200) vs (150, -200)). The std test also puts its click assertion after its countTouchInProcess check rather than right after the wobble. After the shared part, each test goes its own way.

I'll pull the shared sequence into a small static helper that takes the button name and the point and returns the button's Transform. Both tests need that Transform later, to wait 30 frames and check the scale settles back to 100. I could write a helper that only does the input and leaves the assertions to each test, but then the squash, wobble and click checks would still be copied. The assertions are the point of what's shared, so they go in the helper. The settle-back check stays in each test, because the tests' later steps differ, and it keeps the helper narrow.

One ordering detail matters. In the std test, countTouchInProcess is now checked after the click assertion, not before it. No frames run between the two, so the order changes nothing. The std test must still assert countTouchInProcess is 1 right after the helper returns and 0 after the 30 frames. Nothing outside these tests needs to change. The related clean-up elsewhere, where Scenes.RunToMain replaces the hand-written scene-wait loop, is separate from this one.